The HslColor2 struct does its colour maths with locals named num, num2, num3 and so on. In the RGB-to-HSL constructor, in Lighten and Darken, and in ToColor, a reader cannot tell which variable holds the minimum channel, the maximum, the new lightness, or the red, green and blue intermediates. The comments already describe the algorithm, but they have to refer to these meaningless names. I would like the locals renamed for what they hold, so the code reads alongside its comments and is easier to review. Every conversion result must stay exactly the same.

The constructor takes the R, G and B channels of a System.Drawing.Color. It computes the smallest channel into num and the largest into num2. From these it derives hue from whichever channel is the maximum, with greys getting 240 degrees. Lightness is (num + num2) / 510, and saturation uses num2 - num over either the sum or 510 minus the sum, depending on whether lightness is at most 0.5. Lighten and Darken each copy lightness into a float num and nudge it toward 1 or 0 by a percentage. ToColor computes an upper and lower bound as num and num2, and three hue-shifted ramp positions as num3, num4 and num5. It maps each through the same piecewise ramp against OneSixth, 0.5 and TwoThird, then scales by 255.

Nothing in the behaviour is wrong. The problem is legibility. The same name, num, means "min channel" in the constructor, "new lightness" in Lighten and Darken, and "upper bound" in ToColor. The existing comments already have to explain what num and num2 are, which is a sign the names carry no meaning. I want to rename them to min, max, newLightness, upper, lower, red, green and blue. I also want to reword the ToColor comment to use upper and lower.

An alternative the code suggests is pulling the triplicated ramp in ToColor into a helper that takes a hue position plus upper and lower. That would be a real improvement, but it changes structure, and I want this step to be a pure rename that can be checked by eye. Extracting a helper can come separately. I also leave the literals 0.33333334f and 0.6666667f alone, even though OneSixth and TwoThird constants exist. 0.6666667f appears inside arithmetic next to a comparison against TwoThird, and whether those are bit-identical floats still needs a look before swapping them. For a rename, no float result may shift.

Calling the ToColor intermediates red, green and blue is accurate only in the sense that they end up as those channels. Before the ramp they hold hue positions, hue + 1/3, hue, and hue - 1/3 wrapped. The comment already explains the shift, so the names read fine. The order must stay exactly as it is: the +1/3 position becomes red and the -1/3 position becomes blue, matching the FromArgb argument order. In the constructor, min and max don't collide with anything in this struct. Math.Min and Math.Max are qualified calls, so there is no shadowing risk. Within the lines I can see, hue, saturation and lightness are accessed through this., so new locals named red, green or blue don't conflict either.

The edits are local to this struct. No signatures change, so callers need nothing. Each method's arithmetic must be reproduced token for token, including the 510 constant, the 60f and 120f/240f offsets, and the 0.01f factors. I also need to keep the subtraction order in lower = lightness + lightness - upper.

A test should pin the round trip and a few fixed points. Pure red (255,0,0) should give hue 0, saturation 1 and lightness 0.5. A grey should give saturation 0 and hue 240/360. Magenta exercises the g < b wrap. ToColor on these HSL values should return the original channels. Lighten and Darken with positive and negative percentages should give the same lightness values as before the rename, compared exactly and not within a tolerance, since the intent is zero behavioural change.